In ParameterModel, the helper that sets the value editor's step size for the CCIEF parameter is named like a yes/no check, but it returns nothing and only assigns the increment. The misleading name confuses readers. Rename it to describe what it does, with no change in behaviour.

The constructor calls IsParameterCCIEF(parameter) as a bare statement at its end. The method is private void, and its summary says it sets the step size used by the value editor. Inside, it branches on parameter.Index == 0xA000. The "Is…" prefix suggests a predicate like IsParameterIpAddress, which returns bool. That invites someone to test its result or to assume it has no side effects, so a name built on what it sets fits better. I am keeping the method's body and signature as they are, changing only the name at its declaration and at the single call in the constructor. I would rather not turn it into a real bool predicate plus a separate setter, because that changes structure for no behavioural gain.

Since the method is private, probably nothing outside the class refers to it, but a project-wide search is cheap. A test should pin the increment for Index 0xA000 against some other index, so the rename is shown to leave behaviour unchanged. The doc comment says Name must be non-null for that index, so the test parameter needs a Name set.